The insert-script generation code for result grids is hard to read and maintain. Its shared base class and both workers use cryptic member names such as beu, a, c and g, and locals such as num and num1. Some comments refer to names that do not exist, such as "the row total in f", which misleads readers. We want every name to say what it holds or does, and every comment to match the code. Behaviour must not change, so later fixes to the scripting can be made with confidence.

InsertGenerationWorker takes every grid control from the current results pane and stores them in the inherited list beu. It sums their row counts into the Triple's State and then starts the worker. BuildScript casts State back to a long called num. It walks beu with a running counter num1, calling c for each grid with a one-based index so that numbering and progress continue across grids. At the end it replaces State with the StringBuilder. None of these names say what they hold. The comment speaks of "f" when the value actually lives in State, and CompleteScript sets a flag variable only to return it straight away.

I will rename rather than restructure. The list becomes grids, the methods become ScriptGrid and ScriptGridRows in the base class, and ScriptTable and WriteRowValues in InsertScriptGenerator. In BuildScript, num becomes totalRows, num1 becomes rowsDone, and the loop variable row becomes grid, because it holds a grid and not a row. I considered splitting the loop or changing how State carries two kinds of value, but that would change behaviour, so the reuse of State stays as it is and only its comment is corrected. Because grids and the methods are protected members shared by subclasses, InsertScriptGenerator2 and its comment about EnableExtractText need updating too. I also still need to check for any other subclass or caller that uses the old names.

The behaviour has to stay identical. This includes the cancel check happening once per grid, the progress report before the hand-off, Mode being reset to 0, and the list being cleared in CompleteScript. A test should run generation over several grids and confirm that row numbering continues across them and that the script text matches what it was before. It should also confirm that a cancel returns false before the next grid, and that a null State returns false.